The stream multiplexer misbehaves when more than one instance exists. Its lock on the underlying medium is a system-wide named event, so separate muxers, in this process or in others, contend for one lock and can release each other's writers. When a chunk header fails to write, the chunk payload is still sent after it, which corrupts the framing on the wire. The per-stream overhead and raw-byte counters also use the in-memory size of the header struct rather than the bytes actually sent. Each muxer should have its own lock, a failed header write should count as a failed write, and the counters should match the wire.

Right now the muxer builds `_underlyingMediumLock` as an auto-reset `EventWaitHandle` with the name "_underlyingMediumLock". A named event is an OS-level object, so every muxer that opens that name gets the same event. Two sessions in one process, or two processes, then serialize on each other's medium. Worse, a `Set` from one muxer can wake a writer in another while the first still considers the medium its own. The lock only ever guards this instance's medium, so nothing needs the name. I'll create the event unnamed and keep the same initial state and reset mode. The other handles in the project that follow this pattern (the control write lock, the authorization lock, the per-instance cert purgatory lock) get the same treatment. The static cert purgatory lock keeps its name, because sharing is its purpose.

On the send path, the data branch calls `WriteChunkHeader` and throws away its result. It then goes on to `_WriteToUnderlyingMedium` for the payload. If the header only partly went out or failed, the payload bytes still land on the medium, and the peer parses them as the next header. I'll capture the header result and fold it into the existing failure check: if either the header or the payload write fails, take the path that already logs "write failed" and calls `_SelfDestruct`. I considered checking the header on its own and bailing out before the log line, but sharing the one failure branch keeps the teardown in one place. The verbose "wrote mux header" log still fires before the check, which is acceptable for a diagnostic.

The byte accounting uses `Marshal.SizeOf(aLMuxedChunkHeader)`. That is the marshalled size of the struct. With an sbyte command followed by two uint fields it probably includes padding, so it overstates what `WriteChunkHeader` puts on the medium. That writer emits the command, the stream id and the size: one byte plus two four-byte values. I'll define a constant equal to that wire size, built from the field sizes in write order, with a comment tying it to `WriteChunkHeader` so the two stay in step. I'll use it on all three call sites. Those are the send path (overhead and raw bytes written), the close-from-peer path, and the data receive path (overhead). I prefer a fixed constant to calling `SizeOf` with a pack attribute, because the header's real format is defined by the writer, not by the struct layout.

Once the constant covers every use, `Marshal` is probably no longer needed in this file, but I'll check before touching the using directives. If `WriteChunkHeader` ever changes what it emits, the constant has to change with it. That coupling is why the comment names the writer.

Tests should pin down three things. Two muxers alive in one process must transfer data independently, without one stalling or releasing the other. After N chunks, a stream's overhead counter must equal N times the wire header size, with raw bytes written equal to overhead plus payload on the write side and raw bytes read equal to payload on the read side. A header write failure must tear the muxer down rather than emit the payload.